The event-log target can't be attached to the new Log object the way the other existing targets are. A maintainer wants it to take messages from a log: route them by level, honour a per-target level override, and release the Windows event log on shutdown.

Right now the event-log target only has its per-level handlers: LogMessage, LogError, LogWarning and LogDebug. Nothing lets a Log object hand it stored LogMessage records or shut it down. The same gap is being closed in the universal and file targets. Each of them gets the ILogTarget members and hands routing to a shared LogTargetRouting.Route helper, passing its existing handlers. I'm doing the same here rather than rebasing the class on LogTargetBase. That keeps its current event-handler behaviour intact and matches how the sibling targets are handled. ShowContext is required by the interface but this target ignores it, and the doc comment should say so.

Flush has nothing to do, because entries are written as they come in. Shutdown disposes m_EventLog. After that, a message that still arrives would probably hit a disposed object. I need to check how Route and Log behave after shutdown. A test should show each level reaching its handler, LogLevelOverride filtering messages, and Shutdown releasing the log.